Upgrading an item can fail once the material cost grows very large. The 75% share of spent material that is banked for a later break should still be recorded, rounded down, at any cost the game can reach, rather than breaking the upgrade.

When an upgrade is paid for, the code subtracts Cost_Material_Upgrade from Materials. It then banks 75% of that cost, rounded down, into the selected item's MaterialForBreak. It does this by flooring the product and passing it through Convert.ToInt32 before storing it in an ObscuredDouble. That narrowing step is the weak point. Once 75% of the cost goes past what an Int32 can hold, Convert.ToInt32 throws an overflow exception. At that point Materials has already been reduced, but the level increase and the banking never happen. Everything else in this path works in doubles, so the cast to int adds nothing.

I will drop the conversion and store the result of Math.Floor directly in the ObscuredDouble. Inside the int range the result is the same, because the value is already floored before any rounding could apply, so the comment's example of 200 banking 150 still holds. A test should check that 200 banks 150, that an odd cost such as 201 banks 150, and that a cost far past the Int32 limit completes without an exception and banks the floored 75%. I should probably also look for other places that push materials through int conversions.